The shipped Outpost scenario on the Village map has no gun, no MMG that can be disassembled, no depression and no wall beside terrain with cover. Because of that, the Setup phase's Change Gun Covered Arc, Setup in Crest position, Disassemble and Reassemble Support Weapon, and Give Up Wall Advantage can only be tested by patching the scenario in code, or only their refusals can be checked. I want the shipped scenario and map to contain what these actions need, so a player can use them in a normal hotseat match and the setup tests can go through the buttons as a player does.

Today the setup tests work around the missing content. The disassemble test sets the Russian MMG 11's nationality to "German" so that the button works at all, then only checks that squad 7's PP come back to the value they had before. The wall advantage test places squad 9 in the open hex (7,5), where giving up is refused with "Cannot give up Wall Advantage in location with TEM < 1". To show anything beyond that refusal it calls GiveUpWallAdvantage directly and then reclaims the advantage with the button. The crest and covered arc test reads two tooltips and then asserts that SetupCrest and SetupChangeCA fail. So the Change Gun Covered Arc and Crest flows are never run end to end in setup.

The root cause is the data, not the rules. I plan to add content to the shipped scenario and map rather than build more in-test copies the way the movement test did with RegisterTerrain. German squad 12 will hold MMG 13 in (2,2), in setup area 0. Russian crew 14 will man a 76mm gun 15 in location 42, outside the stone building (5,2). The Village map gets a gully in (1,1), location 93, and a wall on the North hexside of the wood (3,2). Doing it this way means every suite, including movement, fire and the scenario editor, uses the same real scenario.

The cost is that counter ids move. The snipers become 16 (German) and 17 (Russian), and newly created counters start at 18. The setup tests that select sniper 13 and 12 and the dummy test that removes counter 14 need new numbers. So do the header comments of the setup, movement, fire and editor suites, and the editor's list of expected ids. The fire tests' scenario-copy helper probably no longer needs to copy squads other than 4, and the movement test's gun pushing and crest cases can use the shipped gun and gully.

The rewritten tests need to pin these behaviours down. First, the open-hex case stays as it is: setup in (7,5) gives squad 9 wall advantage, the tooltips read "Unit has Wall Advantage already" and the TEM refusal, and moving it to 60 clears it. Then, after the Russian commits and play switches to the German, squad 4 set up in wood 86 does not get wall advantage automatically. Give Up is refused with "Unit has no Wall Advantage", Use grants it, and Give Up removes it. For the MMG, disassembling with squad 12 and MMG 13 sets isDismantled and leaves the squad at 2 PP. After that, Disassemble is refused as already done, and reassembling restores 4 PP.

For the gun, selecting crew 14 alone still gives "Select a gun to change its Covered Arc". Selecting gun 15 and clicking the button opens a WW2TSetCoveredArcEvent whose text names "Weapon # 15 in Loc #42". One "Turn CA ->" and a commit leave the arc facing SouthWest, and the blocking event goes back to WW2TSetupUnitsEvent.

Crest has an edge case that matters. Hexside 0 of (1,1) belongs to the gully itself and must be refused with "Select a hex side that is not part of the depression terrain", while hexside 2 is accepted. Outside the depression the tooltip is still "Select units IN depression location". Once squad 12 is in location 93 and in crest position, hasCrestStatus is true and a second attempt is refused because a unit is already in crest position. I need to check that the hexside selection still applies after each Select, because the test reselects before adding the hexside.